The client code that links a pregnant woman's first survey and the current medical examination as parent records does not build. It refers to the relationship type through `MedicalRecordRelationship.RelationshipType.Parent`, which does not resolve. The link has to compile and still store the parent relationship type in both directions.

When a medical examination is tied to the first survey of the pregnant, the code adds a MEDICAL_RECORD_RELATIONSHIP to each record's Relationships. It sets MedicalRecordLink to the other record and sets RelationshipType.Value to the integer of a Parent type. That type is reached as `MedicalRecordRelationship.RelationshipType.Parent`, which is a nested path that does not resolve, so the file fails to compile.

The renewal checks in the other client file have the same kind of fault. They compare against `MedicalExaminationRelationship.Renewal`. All relationship kinds should come from one enum, `MedicalRecordRelationshipTypes`, and I point both links here at its Parent member. A local constant or a separate nested type would split the values again.

Both records still get a Parent-typed link to each other, so the symmetric linking stays as it is. The integer of Parent has to equal whatever value the stored data and other readers expect, and that still needs a check against the enum's definition.

A test should create the link and assert that each side's relationship carries the Parent integer and points at the other record.